The report's scratch-file class can only read back strings and booleans, so whole records such as a subject's data cannot be stored and read back later. It needs to write whole records in order and read them back from any chosen position, the way a scratch file of fixed records works.

Right now this class only exposes value reads like ReadString and ReadBoolean, which parses ReadString's result. A caller that wants to keep a subject's entire record, write several, and later jump back to a particular one has no way to do it. Serializing each record field by field into strings would be fragile. I would rather hold the records as objects in a list in write order, keep a zero-based record position, and provide a generic write, a Seek that takes an offset and an IO.SeekOrigin (Begin, Current or End, matching what callers already know from streams), and a generic read by reference.

The edge case is reading past the last record. Here I leave the caller's variable unchanged and do not advance the position, as an end-of-file read would, instead of throwing. A negative or out-of-range Seek is not checked. A read after a negative Seek would fail on the list index, so callers probably need a look. Tests should pin down that records come back in write order, that each of the three origins works, that the position advances after a read, and that a read at the end keeps the prior value.